This source file does not build cleanly. Point and Size are ambiguous because both OpenCvSharp and System.Drawing define them. The file also imports several KMLib namespaces it probably no longer uses. The file should compile without ambiguity, with Point and Size meaning the System.Drawing types.

The file imports OpenCvSharp and System.Drawing together, and both export types named Point and Size. Any unqualified use of either name is therefore ambiguous and the compiler rejects it. The file also imports the Environment, Environment.Forms, Environment.Logging, Images and PipeCommon namespaces from KMLib. These look like leftovers, and they widen the set of names that can collide. I'll drop those imports and add using aliases that bind Point and Size to System.Drawing.

I could instead qualify every use as System.Drawing.Point, but the aliases settle it once at the top and leave the body alone. The cost is that any place that really needs the OpenCV point or size must now write OpenCvSharp.Point or OpenCvSharp.Size, so I have to check the OpenCV calls in the file. I also need to confirm nothing still depends on the removed KMLib namespaces, perhaps through extension methods, which the compiler will flag. The build is the main check. A test should cover any conversion between drawing and OpenCV coordinates so that X, Y, Width and Height still carry over correctly.